Several local variable names in the server request handling are misleading, which makes the code harder to read and review. A place payload is called `pl`, the usual name for a player. A flag that means "crown contract issued by staff" is called `treasury`. A re-fetched contract is called `c2`, and a per-player wrapper in the staff broadcast is called `el`. Rename these so each name says what the value is and matches the names used for the same ideas elsewhere in the mod. Behaviour must stay exactly the same.

The staff broadcast loops over online players, wraps each one as a `PlayerActor` named `el`, and sends the chat only if it is staff. The "cg.tronc-give" case reads a `PlaceDto` into `pl`, checks the player is near its position, and hands `pl.Amount` to `Treasury.Give`. The offer branch fetches the contract again as `c2` to build the offer view for the recipient. The draft path computes `spec.Crown && actor.IsStaff` into `treasury`, and that flag decides whether the ink-and-quill check is skipped. None of this logic is wrong, but the names mislead. `pl` is also the player loop variable in the staff broadcast. `treasury` suggests a treasury object when it is really "crown and staff". `c2` implies a first `c` that this branch does not use.

I am renaming, not restructuring. `el` becomes `actor`, `pl` becomes `place`, `c2` becomes `c`, and the boolean becomes `crown`. `crown` matches the contract service, which already uses `crown` for the same expression. `place` matches how the client names the same `PlaceDto`, and `actor` matches the wrapper name used across the server and commands. Extracting helpers or merging the crown checks would be a behaviour-bearing change, and that belongs in separate work.

The catch with renames in C# is scope. A local cannot share a name with another local in an enclosing scope of the same method. So I still need to check a few things. The method holding the broadcast lambda must not already have an `actor` in scope. The method with the offer branch must not declare a `c` in the enclosing switch or method body. The draft method must have no other `crown` local. In the switch, `place` sits inside the case's own braces, so sibling cases that use `place` in their own braces do not clash. If any of these checks fails, the code will not compile, so I will see the problem at build time rather than at run time.

No new test is needed for the names themselves. Existing coverage should pin behaviour. A staff player drafting a crown notice without a quill must still be allowed when `RequireInkAndQuill` is on, and a non-staff player must still get "err-no-quill". A tronc gift must still move exactly the requested amount, and only when the player is near.